The menu tests cover some UI flows but say nothing about the gacha or the character screen. Nothing pins down that buying from the golden gacha as a returning player with the free-money tutorial active unlocks the dragon, makes it the main character, lets the result be shared, returns to the character panel, and survives a restart with gold back at 100. Nothing checks that tapping an owned avatar selects and remembers it, that a locked one does nothing, or that tapping the dancing mascot swaps the main character. These flows should be covered so regressions show up.

The existing menu tests drive the game through the play harness, using commands like tap, key and wait, and finish by asserting on engine state. The gacha and character-selection screens have no coverage. These are where gold is spent and where the main character changes, so a silent break there would hurt. I want two tests that stay at the same level as the rest and reach the screens only through the harness's input commands, not by calling into panel internals.

For the gacha I start from Play.Returning() and set TutorialDataHolder.instance.free_money_tutorial. I navigate with key Alpha1, then the character button, then the purchase button. I assert that the active panel is GACHA and that gold is 100. I wait, tap the golden gacha button three times, and wait again, since the gacha plays an animation. The expectation is that the first purchase is always the dragon and that it becomes the main character; a comment in the test says so. Share should write "[Share]" to the play log. Back should land on the CHARACTER panel. After play.Restart() the dragon must still be unlocked and gold must read 100 again. That fixes the intended behaviour under this tutorial flag and catches a save that drops the new character. I probably need to confirm that the tutorial really does refund or skip the cost.

For selection I unlock the dragon directly and refresh the avatars, so the test does not depend on the gacha. I tap the avatar indexed by CharacterID.DRAGON and check both GetMainCharID and PlayerPrefsHandler.GetLastChosenChar, because the choice has to be persisted as well as held in memory.

The edge cases are the locked ORC avatar, which should leave the main character unchanged, and the mascot. After Escape, tapping dancingCharButton and waiting should switch the main character to CAVE_BOY. That outcome is described as random, so I still need to check that the harness seeds or controls randomness before I assert a fixed result.